The licence tab crashes when the system licence cannot be read. Opening it on a machine without a readable licence throws a null reference error, so the tab never loads and the customer line and licence list are never shown. Instead, the tab should still open, leave the date and maintenance text empty, and keep the licence manager button disabled.

When the tab loads, it builds a `ZenneliaLicence` and sets the owner label. It then takes `CustomerLicense` into `lic` and uses it without checking. It reads `lic.LastUpdateDate` for the info label, checks `lic.IsSSV` to append the maintenance date, and reads `CustomerLicense.NewLicenseMethod` to decide whether `CmdLicenseManager` is enabled. When there is no readable licence, `CustomerLicense` is probably null, and the first of these reads throws.

I could return early when `lic` is null. But that would also skip `ShowLicenceData()`, and I want the tab to keep its normal flow and look consistent. So I guard each use instead. The info label gets `string.Empty` when `lic` is null. The SSV block runs only when `lic` is not null. The enabled state checks `lic != null` before comparing the method against Active and LocalNetwork. The `&&` short-circuits, so the existing `_systemLicense.CustomerLicense` reads inside that expression are never reached in the null case.

The owner label still reads `CustomerName` and `CustomerId` from `_systemLicense` itself, so it is not part of this fix. I still need to confirm that `ShowLicenceData` copes with a null licence, probably by listing no rows. A test should load the tab with no readable licence and pin down three things: no exception, an empty info label, and a disabled licence manager button. It should also check that a valid Active licence still shows the dates and enables the button.